The report code branches on payment method using bare numbers (0, 1, 2, 3), so a reader cannot tell which value means cash, check, debit or credit card without hunting through comments. The branches should name the payment methods they handle, while every report produces exactly the same output as it does today.

In this file, two switches on pay_method pick out case 3 as the only method that carries card data. The first reads CardType, CardNumber, CardDateExpire and CardName from t_trans. The second builds the display string from those fields and appends the expiry date as MM/yyyy. Cases 0, 1 and 2 are empty, and nothing but a comment says what the numbers mean. Other report files do the same thing with 1 for check and 3 for credit. I want every one of them to use the shared PaymentMethod enum, with Cash, Check, Debit and Credit. pay_method is an int, so each case label casts, as in (int)PaymentMethod.Credit. I am keeping the empty cases so all four methods still show up explicitly, and I am not adding a default, so any other value still leaves the card fields and s_result empty.

This only works if the enum values are 0 for Cash, 1 for Check, 2 for Debit and 3 for Credit. I still need to confirm that in the enum's definition. A test should check that method 3 fills the card fields and the display string, and that methods 0 through 2 and any unknown value leave them empty.